The wrappers for NameSerializer no longer compile against the current Il2CppInterop runtime. Its constructor, GetRealObject and GetObjectData call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime now treats that slot as output only, so these calls fail to build, and the same break runs through the other interop wrappers in the project. I want every call to match the current signature so the project builds again. Behaviour must not change: native exceptions still have to come back as managed exceptions through Il2CppException.RaiseExceptionIfNecessary.

Each NameSerializer method follows the same pattern. It declares a local nint intPtr set to 0, fills a stackalloc'd argument array, and calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), the arguments, and ref intPtr. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The StreamingContext arguments are unboxed with il2cpp_object_unbox because the native side wants the struct data and not the boxed wrapper. GetRealObject also keeps the returned pointer in intPtr2 before it builds the managed result. None of that logic is wrong. The only problem is how the exception slot is passed.

The cause is the exception parameter of il2cpp_runtime_invoke, which probably is now declared as out instead of ref. C# will not accept ref where out is declared, so every call site stops compiling. The native side only ever writes that slot, so out is the honest contract. The caller's initial value never mattered.

I am choosing the smallest fix: switch each call to out intPtr and leave the rest of every method alone. I am not going to add a compatibility overload that still takes ref, or move to a helper that hides the invoke. Either would spread the calling convention over more than one shape when these wrappers all share one pattern. The existing initialisations of intPtr to 0 become redundant with out, but they are harmless, so I leave them in place rather than touch more code. The exception check must still run after the invoke and before the return value is used, exactly as it does now. Constructors and void methods keep ignoring the return value. The other wrappers need the same edit, including the XTypeDescriptionProvider<T> and XTypeDescriptor<T> methods, SR.Format, and the XElementElementsPropertyDescriptor methods. There the same one-word change applies whether the call goes straight to a method pointer or through il2cpp_object_get_virtual_method. While I am in those files, any using directive left unused after the edit can go.

For tests, the main check is that the whole project compiles against the current runtime. After that, a round trip through NameSerializer is worth pinning. Constructing it with a SerializationInfo and StreamingContext, then calling GetRealObject and GetObjectData, should behave as before. A native failure should still surface as a managed exception and not be swallowed, and a zero result from GetRealObject should still come back as null.